When the passive reader receives a reply frame, then one stray noise byte, then another reply frame in the same chunk, only the first frame gets parsed. The second reply should still raise RxRspParsed, so stray line noise does not silently drop responses.

During resynchronisation the passive parser scans forward with `twirl` looking for a plausible header. While `Address` is still the broadcast 0xFFFF, it adopts the address from the first candidate it inspects, even before checking the type byte at `twirl + 4`. After a noise byte, a misaligned candidate can probably lock `Address` to a garbage value, and the real frame that follows is then rejected because its address matches neither broadcast nor `Address`. I will only adopt the address when the type byte is one of the accepted values (0, 1, 0x32, 0x21). That is the same set the match condition already uses, so capture and acceptance agree. The frame-extraction `while` over `LEN_SEVEN` becomes an `if`, with a `continue` after the leftover bytes are re-appended to `m_oByteRxPkt`. The rest of the buffer then goes back through the resync scan instead of being reparsed from index 0 without a header check. I still need to confirm which enclosing loop that `continue` targets.

Separately, `BuildCmdPacketByte` ignores its `nAddr` argument and uses `Address`, so I will pass `nAddr` through. The test feeds a `PassiveRcp` with a frame, a 0x00 byte and the same frame in one `ReciveBytePkt` call. It asserts that RxRspParsed fires twice with code 0x81.